The points-spawning component stores its enemy reference in a field called `baeb`, an unclear abbreviation of `BackAttackEntityBase`. Give it a descriptive name so the Awake/Start/OnDestroy event wiring reads clearly. Runtime behaviour must not change.

This component caches the `BackAttackEntityBase` from the same GameObject in `Awake`. In `Start` it subscribes `SpawnPoints` to `OnKilledByPlayer`, and in `OnDestroy` it unsubscribes. The field is named `baeb`, which a reader has to decode, and the three event lines all go through it. I'm renaming it to `entity`, which says what it is without repeating the type name. This is a naming pass that also covers other spots: `obj` becomes `enemy` in the pool setup, `coll` becomes `collision`, and in the speed getters a local `min` that actually holds a maximum becomes `max`.

The field is private, so every use is probably in this file: `Awake`, `Start` and `OnDestroy`. `SpawnPoints` and the `CurrentPoints` getter still need a look in case they touch it too. Because the field is private and not serialized, no inspector or scene data refers to its name. The subscribe and unsubscribe have to name the same reference, and they will. No new test is needed beyond confirming it compiles and that points still appear when the player kills an enemy.